The method that reads AI high/low alarm status stores the call's return code in a local named `getsl_F`. The name says nothing about what it holds, so the success check is harder to read. It should be renamed so the intent is clear, with behaviour unchanged.

Right now the method builds a `CmdDebug` for "GetAIAlarmON_HiLo", sets `activated` to false, and calls `AIProtocol.GetAIAlarmON_HiLo`. It stores the short result in `getsl_F`. Only when that value is 0 does it go on to look at `outHstatus[ChTempC]` and the rest. The value works as an error code, where 0 means success, but the name `getsl_F` hides that. Its meaning is unclear. I want a name that reads as a read error code, so the `== 0` check explains itself. `readErr` does that.

This is a pure local rename inside one method, so nothing outside it is affected. I keep the type, the initial value of 0, the call arguments and the comparison exactly as they are. I'm deliberately not turning the return into a bool or an enum here, because that would touch the protocol layer. Nothing new needs testing. The existing alarm-status behaviour should stay the same on both the success path and the non-zero path.